Three spell-related bugs break battle logs and targeting. When a spell ends the game, the victory is written to the battle log twice. When a unit transforms, the attack-change event carries wrong data, so replays show the wrong combat type and lose its strike/vampirism/poison marker. Spells that filter targets by size pick exactly the wrong units. All three should behave correctly.

Wherever a spell command is handled, in the two turn-processing loops and in the path where a spell does not end the turn, the code calls ProcessSpellCommand and then, if model.isGameOver, calls ProcessVictory. ProcessSpellCommand already logs the victory itself when the spell ends the game. I should confirm that before relying on it. If so, the extra call is the duplicate. I'll drop the outer calls rather than strip the logging from inside ProcessSpellCommand, because other callers may depend on it. The early return on game over stays. I'll leave a comment at the non-turn-ending spell site so nobody adds the call back.

In the transform case, the SetUnitAttack BattleLogEvent passes hasAdditionalStrikeVampirismOrPoison where the combat type belongs and a literal 0 where the flag belongs. The order should be (int) unitToTransformInto.combatType, then the flag. The replay side probably reads these slots the same way as for other SetUnitAttack events, which is worth checking. In the filter, TargetTypeFilter.HasSize returns false when the size equals typeFilterData, which inverts the filter. It should reject only on a mismatch. Tests should cover a lethal spell producing one victory entry, a transform event carrying the correct combat type and flag, and a size filter keeping only matching units.